When the CONAI exemption data is copied from a customer master record (AnagraficaCliente), the credit-managed (fido gestito) flag passed in by the caller is ignored. The document then keeps a stale or default value for it, even though the caller supplies the correct one. The flag should be applied along with the exemption data.

SetEsenzioneConaiCliente(AnagraficaCliente, bool clienteFidoGestito) copies PercentualeEsenzioneConaiModificabile, PercentualeEsenzioneConai and ClienteSoggettoConai from the master record. It never uses its clienteFidoGestito parameter. Callers that pass the credit-management state therefore have it dropped, and ClienteFidoGestito keeps whatever value it had before. The parameter is in the signature, so the intent was clearly to set it. The fix is to assign ClienteFidoGestito from the parameter inside this overload rather than add a separate setter.

The summary says this overload matches the ClienteResult overload. I probably need to check whether that overload also sets ClienteFidoGestito, so the two stay consistent. I'll update the doc comment to say the flag is set here. A test should call the method with both true and false. It should assert that ClienteFidoGestito follows the argument and that the three CONAI fields still come from the customer record.